Two tests in the License Tunnel UI test suite, the one checking that the list shows only the login's licenses and the one checking that the tunnel forwards checked applications until stopped, each repeat the same steps to sign in through the form. That duplication makes the tests harder to read and to keep in step. Signing in should read as one clear step in each test, with the behaviour unchanged.

In ListShowsOnlyLicensesOfLogin and TunnelForwardsCheckedApplicationsUntilStopped, each test sets the "loginBox" text, then the "passwordBox" text, then calls Click("loginButton") with the same credentials, "tunneluser" and "tunnelpass". The class already has small helpers such as Find<T> and Click, which reaches OnClick through reflection. So the natural fix is one more private helper beside them that takes a login and a password and runs those three steps in the same order. I pass the credentials in rather than hard-coding them, so a later test can sign in as another user without a second helper.

Order matters. The text boxes must be filled before the click, because the login handler probably reads them when it runs. The helper keeps that order. The CloseMessageBox calls, the assertions and the direct Tunnel calls stay where they are in each test. Nothing about what is asserted changes, so both tests should keep passing as before. A separate version-comparison cleanup moves alongside this, and the VersionCheckReportsOnlyNewerVersion test is what should still pin down its behaviour.